In the FTP folder browser, choosing a folder and pressing Select can hand the caller the wrong path under Mono: it gets whatever node was selected before the dialog was shown, not the one the user picked. The chosen folder should be reported reliably.

Right now selectedPath is a computed property. It reads treFolders.SelectedNode whenever the caller asks, which is after the dialog has closed, and turns that node into a path with pathToNode. Under Mono a TreeView that is no longer shown answers SelectedNode with the node that was selected before the dialog opened. So the caller gets a stale folder. I could try to keep the tree alive or read the node some other way after closing, but the simplest reliable fix is to capture the path while the tree is still on screen.

I'll make selectedPath a read-only auto-property that starts as "". In cmdSelect_Click, before setting DialogResult and closing, I'll store pathToNode of the selected node into _selectedPath if one is selected. Cancelling, or pressing Select with nothing selected, leaves the empty string. Callers that read selectedPath should probably be checked to confirm they only read it after an OK result. A test should pick a node, press Select, and assert that selectedPath matches that node's path once the dialog is closed.